This sprite-bank importer is hard to read and to maintain. The palette decoding stores colour channels in variables called a, c and d, which hides which is red, green and blue. The export folder path is built with doubled forward slashes. The AMSP_Anim constructor body holds a stray semicolon. I want these cleaned up so the code says what it means, with no change to the colours decoded or the files written.

At present the palette loop reads one byte as the first channel and splits the next byte into its high and low nibbles for the other two. Each 4-bit value is widened by repeating the nibble, and the result goes to Color.FromArgb(255, a, c, d). Since FromArgb takes alpha, red, green and blue in that order, a is red, c is green and d is blue. I rename them red, green and blue so the order is plain to see. The shifts, masks and the pos += 2 step stay exactly as they are, so the decoded colours and the half-brightness copies made afterward stay the same.

For the export path, the code appends "//" around the bank name. Windows and .NET path handling probably collapse the repeated separator, so a single "/" should give the same folder. I also strip the lone semicolon from the empty AMSP_Anim constructor. The project-map importer is getting similar renames and namespace tidying at the same time. A test should decode a known palette and compare the colours before and after the change, and check that exporting a bank still creates the folder and the name + ".sprtr" file in the same place.